The CalWORKs caseload report test runs against division 1, which the test's own data does not control. Other families or payments in that division can mix into the totals. The test should own its division so the Stage 3 figures it checks come only from its own family.

Right now J115_CalWORKsCaseload calls the CalWORKsCaseloadReport DisplayReport endpoint with DivisionID hard-coded to "1". It then checks that labels like "February", "Feb 26", "Jan 28", "Sept" and the amount "1234.5600" appear as Tj text. That ties the result to whatever else lives in division 1. The amount check is the fragile one: any Stage 3 payment from another family in that division changes the sum. The test also depends on a division with ID 1 existing at all.

I'll insert a fresh row into tlkpDivision, with code 'D' and a name carrying the per-run suffix T, and use RETURNING to get its DivisionID. I'll move the test family, found by PrimaryLastName 'Fam' & T, into that division, then pass the new ID as the report parameter. This assumes the Sql helper returns the scalar from RETURNING, which probably holds. It also assumes no later test expects this family in its old division, and that needs a look. The assertions stay the same.